For HL7 2.5 and later, the RQI_I03 message class places the SFT segments, and from 2.6 on the UAC segment, at the end of the message body. The standard puts them directly after MSH. Because of this, real messages that carry SFT or UAC in the standard position are not read into those properties, and messages built by the library come out with those segments in the wrong place. Parsing and ER7 output for every affected version should use the standard order, MSH then SFT then UAC, so messages round-trip correctly with other HL7 systems. Several other message types have the same problem.

Right now, for v25 and v251, the parse code reads PROVIDER, PID, NK1, GUARANTOR_INSURANCE and NTE, and only after those reads SFT. For v26, v27, v28 and v281 it reads UAC last, after SFT. GetER7 writes the segments in that same order: MSH, then PROVIDER through NTE, then SFT, then UAC, then the Z segments. Parsing and writing agree with each other, so our own round trips would not expose the problem. Both are wrong compared with the HL7 message structure, where SFT repeats right after MSH and UAC comes right after the SFT group.

The cause is ordering alone. The pop-and-check helpers work through availableData in sequence. When an incoming message has SFT right after MSH, the reader is expecting a PROVIDER group or PID at that point. So the SFT segments are probably not picked up by the SFT read that comes later. They may then fall through into the leftover handling, which the code comment says stores unconsumed segments as Z segments, or they may disturb the required-segment checks for PID. I still need to confirm which of these actually happens, but the fix is the same in either case.

I will move the SFT read, and for 2.6 and later the UAC read, to the top of each version block, before PROVIDER. In GetER7 I will move the SFT loop and the UAC write to sit directly after MSH. I considered folding the six nearly identical version blocks into one shared path, since the code almost invites it. I am keeping the per-version structure because the sibling message classes use it too, and because this change should stay about order only. The single-segment form for UAC and the array form for SFT stay as they are. The null and zero-length guards around SFT, and the null check on UAC, also stay, so messages without these segments produce the same output as before.

The comments above the blocks now describe the old order. One says SFT is read after NTE from 2.5 on, and another says UAC is read last. Both need rewriting to say these segments follow MSH. The same reorder applies to the other message classes that share the mistake: the one with QRD, QRF and DSC, and the ROR and RGR response classes. In ROR and RGR, SFT and UAC should come after MSA and ERR but before DEFINITION and DSC. That class's comment about adding SFT after DSC has to change as well. Other generated message types probably have the same ordering, and I need to check those too.

Edge cases to keep in mind. Versions before 2.5 do not read SFT or UAC at all, so those blocks stay untouched, and any such segments still fall into the leftover handling. A message with SFT but no UAC under 2.6 must still parse PROVIDER and PID correctly. Multiple SFT segments must all be collected into the array and written back in their original order.

Tests should pin down several things. First, parse a v2.5 message of the form MSH, SFT, PROVIDER, PID, and assert that SFT is populated and that no SFT ends up as a Z segment. Second, do the same for v2.6 and later with both SFT and UAC present. Third, build a message in code and check that GetER7 emits MSH, SFT and UAC before PROVIDER, joined with the bare carriage return. Fourth, run a parse-then-write round trip that reproduces the input exactly. Finally, add matching cases for the ROR and RGR classes and the QRD-based class.